The `DatabaseType` member for SQL Server is spelled `SQLServer`. That all-caps acronym breaks the Pascal-casing rule the rest of the codebase follows, and it is likely what code analysis flags. The member should be named `SqlServer`, and callers must refer to it by that name. Every repository that builds a `DatabaseAccessor` or checks constraint errors against SQL Server has to use the new spelling, so the solution still compiles. Database access must behave exactly as it does now: same connection, same queries, same error classification.

Each repository method here does the same thing. It constructs a `DatabaseAccessor` from `this.MainDBConnectionString` and passes `DatabaseType.SQLServer`, then builds a command with `GetSqlStringCommand` and binds parameters. The affected methods include the localisation lookup, the session counts, the export connector document id read, the worker task queries and the business rule retention queries. In sibling repositories the same member also goes to the static helpers `DatabaseAccessor.IsPrimaryKeyConstraintError` and `DatabaseAccessor.IsUniqueConstraintError`. Those helpers decide whether to retry an insert with the timestamp bumped by a millisecond, or whether to report a `RECORDEXISTS` user error. So this one enum member is threaded through a lot of call sites.

The problem is only the name. `SQLServer` uses an uppercase acronym longer than two letters, and .NET naming guidance wants `SqlServer`. Once the enum member is renamed, every reference to the old spelling stops compiling. This file is one of many consumers. The fix here is mechanical: use `DatabaseType.SqlServer` everywhere the old name appears, and touch nothing else. The connection string, SQL text, parameter names and types, and the surrounding try blocks all stay exactly as they are.

I could keep the old member as an `[Obsolete]` alias with the same underlying value, which would spare a sweeping edit. I'd rather not. Two names for one value make switch statements and `Enum.GetName` ambiguous. The alias would also likely trip the same analysis rule, and the callers all live inside this solution, so there is no outside consumer to protect. A clean rename with all callers updated is simpler and leaves one spelling.

The main edge case is anything that depends on the member's name rather than its value. If a `DatabaseType` is ever parsed from configuration with `Enum.Parse`, or persisted or logged with `ToString()`, the text changes from "SQLServer" to "SqlServer". A case-sensitive parse of an existing config value would then fail. That still needs a look inside `DatabaseAccessor` and wherever database type settings are read. If the underlying numeric value is explicit or stays in the same position, anything stored as an integer is unaffected. I should also confirm that the constraint error helpers branch on the enum value, not on a string, so the retry logic in the insert paths keeps firing on primary key clashes.

Beyond this file, the same substitution is needed in every repository that references the member. That includes the live activity resource and group member inserts, the activity and milestone updates, and the live activity readers, plus any further consumers elsewhere in the solution. A full-solution build is the real check that none are missed. A text search for the old spelling, including in comments, XML docs and non-compiled config, should come back empty afterwards.

Tests should confirm that the solution builds with no remaining references to the old name. Existing repository tests against SQL Server should pass unchanged, which shows the accessor still resolves to the same provider. Two tests are worth pinning down: one showing `IsPrimaryKeyConstraintError` and `IsUniqueConstraintError` still recognise SQL Server constraint errors under the new member, and one showing that any config parsing of the database type accepts the value it is given in practice.